When saving a query to a file fails, for example because the chosen location can't take new files, the save handler throws an unhandled exception. The app should instead tell the user that the save didn't work and give the reason, then keep running normally.

Today the save handler first stores the chosen folder in Properties.Settings.Default.OletusKansio. It then opens a StreamWriter on the picked path with nothing around it to catch errors. A path where no file can be created throws straight out of the click handler. I'll wrap the writer in a try/catch. The catch shows a MessageBox with the title "Tiedoston talletus", an OK button, and the text "Tiedoston tallentaminen ei onnistunut: " followed by ex.Message. I'll keep saving the folder setting before the write, as opening does, and update the comment that says failures aren't caught. The catch takes any Exception, so a failing cast of ActiveMdiChild to OmaSQLChild inside the try would also end up in that box.

The test drives Save As to "/proc/omasql.sql". No file can be created under /proc, even as root, so the failure happens on any machine and doesn't depend on permissions. The test answers the "Tiedoston talletus" dialog with OK and checks that the message starts with the fixed prefix. It checks only the start because the exception text varies. I'll put this case right after the successful save in the existing test, which shows the program carries on after the error.